On touch devices, selecting an item to edit its data and placing or picking items in the map happen in separate touch control modes, so users keep switching modes for a simple tap. A single tap in one ordinary mode should handle both, as mouse input already does.

Right now `DataEditor.Update` reacts to a single touch only when `PolyHelper.touchControlMode` is `Select`. The map's press handler reacts only in `Build`, or when touch controls are off. The two actions are split across modes. I am folding `Select` and `Build` into one `Default` mode. Both the `DataEditor` check and the map's tap check need to compare against that same value, so one tap drives both selection and placement. Anything else that still mentions `Select` or `Build` has to be found and updated as well. That probably includes the enum in `PolyHelper` and any UI that switches modes. A test should confirm that with touch controls on and the default mode active, a one-finger tap both places or picks an item and opens its data editor.

While I am in this file, I also need to fix the two loops over `additionalComponents`. `Item.Data` now stores them as a `List<Component>`, so `var` gives each element the type `Component`. `CreateUI` and the per-item UI code probably expect a `MonoBehaviour`. I am typing the loop variable as `MonoBehaviour`, which casts each element. I am not changing the list type, because the serialized lists on `Item` are already `Component`. The edge case is a component that is not a `MonoBehaviour`: the cast throws, and both loops already sit inside `try` blocks. I should check what those `catch` handlers do, so that such a component fails visibly instead of being skipped silently.